The pending-ILS bookkeeping in the SimConnect connection is hard to read. The tuple field that holds a runway's position in the runway list is called "Pisten" (plural, "runways"), as if it were a count. The loop that sends the ILS requests uses a counter named "platz", which looks like an airport or slot rather than a runway index. Please make the names say what they hold. Nothing observable should change: requests, how answers are matched, and how ILS data gets onto the runway details all stay as they are.

Today `_ilsAnfragen` maps a request number to a tuple `(int Pisten, bool Primaer, string Kennung)`. The int is the position of a runway in `_pisten`. The loop that sends requests goes from 0 up to, but not including, `_pisten.Count`, and passes that position to the local `Fragen(index, primaer)` once for each runway end. When an answer comes in, the handler looks up and removes the entry. It returns early if `_letzteDetails` is null or the stored position is `>= _pisten.Count`. Otherwise it reads `_pisten[...]`, builds the landing aid, and writes the runway back with `PrimaryIls` or `SecondaryIls` set. Calling that field `Pisten` makes a bounds check against `_pisten.Count` read like a comparison of two counts. The loop variable `platz` hides what it is as well.

I'll rename the tuple field to `Pistenindex` and the loop variable to a plain `i`. Inside `Fragen` the parameter is already `index`, so it stays. Tuple element names only matter to the compiler in this file. The dictionary is private and readonly, so nothing outside needs to change. Every use of the field goes through the same name, so the bounds check, the read and the write-back all switch over together.

Behaviour does not change. I'll also leave the range check as it is. The stored index comes from the request loop and is never negative, and stale answers after `_pisten` shrinks are already rejected by the `>=` guard. Any existing test that covers answers for both ends of a runway and an out-of-range index should pass unchanged. I don't need a new one for a rename.